In the member-add form, the flag that decides whether the background card-reading loop keeps polling is called `bl`. The name says nothing about its purpose. Anyone reading the worker loop, the OK button handler, or the form's close, load and unload hooks has to find the field's comment to learn that it pauses and resumes card reading. Give the flag a descriptive name so the pause/resume logic reads on its own. The form's behaviour must stay exactly the same.

The form keeps a private boolean, `bl`, documented as "whether to continue reading card". The constructor sets it to true after wiring up the BackgroundWorker. The worker loop checks it each pass: when it is false, the loop sleeps a second and continues instead of reading. `btnOK_Click` clears it while the data check and save run. It sets it back in the early-return branch when `DataCheck` fails, and again in the `finally` block. The disposed and closed handlers, the cancel path for the old version, and the public `CloseForm`, `LoadForm` and `UnLoadForm` methods each set it too. That is a lot of places for a two-letter name, and at each one the reader has to remember what `bl` means.

I'm renaming the field to `_IsReadingCard` and replacing every use. The type, default and every assignment stay as they are. I considered turning it into a property or wrapping the toggling in pause/resume helper methods. That would change structure across several handlers, and what's needed is only readability. A plain rename keeps the risk near zero and leaves behaviour untouched. The underscore-prefixed Pascal case is a little unusual, but it marks the field as private state clearly enough.

The field is private, so callers outside the class can't reference it. The public `CloseForm`, `LoadForm` and `UnLoadForm` methods keep their names, so any host that calls them is unaffected. I still need to check the rest of the file for any use I'd miss. A missed one would fail to compile, so the build will catch it. I should also look for reflection or string-based access to the old name, though that is unlikely here. One thing I'm leaving alone: the flag is read from the worker thread and written from the UI thread without `volatile`. Changing that is outside a rename.

There isn't much new for a test to check. The build should succeed, and the form should behave as before: card reading pauses while OK is processing, and resumes after a failed validation or after the save completes. Calling `CloseForm` or `UnLoadForm` should stop reads, and `LoadForm` should restart them. A quick manual run with a card reader attached would confirm nothing regressed.